The logging code that builds SystemLog entries is full of casts that the compiler no longer needs, such as `(int?) null` in the FileType assignments and `(long?) null` for SecondaryDataID and the secondary id. They clutter long lines that are already hard to read and probably show up as redundant-cast warnings. I want these casts gone wherever the assignment target already gives the type, and the same cleanup applied to callers that cast arguments for no reason. Every stored value must stay exactly as it is, including nulls that must not turn into 0.

The SystemLog initialisers in this file all but one assign FileType with the same pattern: if fileType is not null it is cast to int, otherwise the result is `(int?) null`. That second cast dates from when a conditional expression needed both branches to agree on a type. FileType is probably an int? property, and with target-typed conditional expressions the assignment target supplies that type. A bare `null` then converts cleanly. SecondaryDataID has the same setup: a `(long?) null` next to a `Convert.ToInt64(...)` branch.

The harder case is the secondary id in the per-item overload. The comment there explains that unboxing has to match the stored type exactly, so int, int? and the long cases each get their own branch. Inside the int? branch, a null value maps to `(long?)null` and anything else goes through `(int)`. I want to remove only that null cast. The unboxing casts `(int)`, `(int?)` and `(long?)` on `GetValue` are different: they do the actual unboxing and must stay. Once the cast is gone, the innermost conditional, with a null branch and an int branch, has no natural type of its own. The surrounding conditional has a long? branch, and I expect that branch to give the expression its type. I need to confirm that this compiles and that a null int? still produces null and not 0, because the comment says that behaviour is intended.

The FileType line that combines logItem.FileType with a fallback to fileType is a special case. Because `??` binds tighter than `?:`, the else branch reads `(int?) null ?? (...)`. That null is the left operand of `??`, and nothing gives it a type, so I leave that cast in place. The inner fallback conditional is the right operand of `??` and can drop its cast, like the others. I am not reorganising that expression here. I only remove casts and do not change how any value is calculated.

Some callers do the same thing. One data manager casts schoolId and DataContainer.ID to long before passing them to CheckSchoolAccess and Log.AddLog. The folder code casts folder.ParentID to long? before passing it to AddLog. The timetable code casts join keys to int? inside GroupJoin selectors and query `equals` clauses. In the joins, generic inference should still pick int? for the key when one side is int? and the other is int, because int converts implicitly to int?. I should check that this also holds in the query-syntax join against ClassGroupID. The argument casts only work if the parameter types on AddLog and CheckSchoolAccess already accept the uncast values through implicit conversions. I still need to check those signatures and any overloads, because overload resolution could pick a different method once a cast is gone.

I could instead suppress the warnings or keep the casts for explicitness. I prefer removing them, because the target type is always clear from the property being assigned, and the shorter lines are easier to read in these long initialisers.

A test should pin down what each log entry stores. With fileType null, FileType is null. With a value, FileType is its int. With secondaryIdField null, SecondaryDataID is null. For a property typed int?, a null secondary id is stored as null and a set value keeps its number. The int and long cases still round-trip correctly. With logItem.FileType null, the entry falls back to fileType. It would also help to confirm that the folder edit and delete logs still record ParentID, including null for a folder with no parent.